Several timing and damage checks in PickupHolder, and in related scripts across the project, are written as negated comparisons such as !(a >= b), with an extra pair of parentheses here and there. They are hard to read at a glance. Rewrite them as direct comparisons with exactly the same behaviour, so the timer and life logic is easier to follow and review.

In PickupHolder, the byTimer branch emits when !(startEmitOnTime >= Time.time). TakeDamage reduces life only when !(life <= 0f) and destroys on onDestruction when !(life > 0f). OnDestroy wraps its whole condition in a redundant outer pair of parentheses. Each negation flips cleanly to its complement: !(x >= y) becomes x < y, !(x <= y) becomes x > y, !(x > y) becomes x <= y. Keeping the strictness right matters most. The emit must still fire only once Time.time has strictly passed the deadline. A life of exactly 0 must still be treated as spent, both for skipping damage and for destruction. The -1 default must keep ignoring damage.

Floats bring NaN into play. Negated and direct forms differ when life or a time value is NaN. These fields are probably always set from ordinary numbers, so I accept that difference rather than keep the awkward form. The same rewrite goes into the message timer, the message manager and the path-finding checks, so the project reads the same way everywhere. A test should pin the boundaries: equal times emit nothing yet, life reaching exactly 0 destroys, and a life at or below 0 takes no damage.